The Tendering controllers in the BLTemplate MVC project carry many `using` directives that nothing in the files uses. Examples are SOA.Core, BI.APILib, several ReferenceData contract sub-namespaces, ProcurementProcedureProfile document contracts, and CommonBusiness Archive/MasterData. Some appear twice, once at file level and again inside the namespace block. This makes the real dependencies of these controllers hard to see, causes noisy warnings and IDE hints, and ties the project to assemblies it may not need. The controllers should keep only the imports they actually use and behave exactly as before.

This controller file imports a long list of namespaces at file scope. It also repeats part of the list inside `namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers`. There, `Fenlalio.ProcurementProcedureProfile.Engine.Mvc`, its `Documents.Services.Contracts` and `.Generated` namespaces, and `Fenlalio.CommonLibrary.MvcBase.Components` appear a second time. Many of the file-level entries do not seem to be used by any type in the file. These include `SOA.Core`, `BI.APILib`, `BI.SolutionModelsLib`, `BI.MVCExtensions.UI`, the `EntitiesBase`, `Documents` and `Workflow.Requests` contract namespaces, `MvcBase.TestRecord`, the ReferenceData `Project`, `Location`, `Products` and `Currency` contracts, and the CommonBusiness `Archive` and `MasterData` contracts. Sibling generated controllers in the same Tendering area carry the same kind of clutter, so I mean to clean the whole group.

I will remove directives rather than add aliases or fully qualify types, because the goal is to drop imports that resolve nothing. Each removal rests on the compiler: if a type in the file still needs one of these namespaces, the build fails and I put that directive back. The cases I most need to check are extension methods and attribute types. A namespace can look unused in the text yet supply an extension method, such as grid or view-element helpers from `MvcBase.Components`. Removing it then turns a call into a compile error, or worse, a different overload is picked. I will keep `Fenlalio.CommonLibrary.SOA`, `BI.MvcLib`, `ReferenceData.MvcLib`, `MvcBase.Download` and `MvcBase.Validations`, the Translator, ReferenceData and CommonLibrary contract cores, and `System.ServiceModel`. I will also keep the BLTemplate Tendering contracts and the namespace-scoped MvcLib usings.

The other side of the risk is ambiguity. Removing imports can let a short type name resolve differently. In the generated `ReplyEnvelopeControllerGenerated`, I will spell out the base type argument as `AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel`. `ReplyEnvelopeModel` could probably match more than one of the imported model namespaces, for example the Marketplace Tendering models as well as the BLTemplate ones. Qualifying it makes the intended type explicit, instead of leaving it to whichever usings remain. I will also look at the other generated and hand-written partials in this folder, since partial classes share members but not usings.

No new logic is involved, so the main check is a clean build of the project with no new warnings. I will also run the existing controller and view tests to make sure behaviour did not change. One point worth a test is that `ReplyEnvelopeControllerGenerated` still binds to the BLTemplate `ReplyEnvelopeModel`. Action results and model binding for that controller should keep producing the same model type as before.